The database upgrade code stores the DbUp upgrade result in a variable called result2. The name says nothing about what the value is, and it hints at a result1 that does not exist. It should get a descriptive name so the success check reads clearly. Behaviour must not change.

This method builds a connection string, runs DeployChanges against it using the scripts embedded in the executing assembly, and logs through UpgradeLogAdapter. It puts the result of PerformUpgrade into result2 and then checks result2.Successful. Nothing about it needs to be numbered. I'll rename it to upgradeResult, which says what the value holds. The related cleanup elsewhere is of the same kind: TrialLicense's Store field becomes store, and short locals such as inc, a, eol and al get proper names. Unused locals that only captured return values are dropped.

This is a rename only. The upgrade chain, the Successful check and the error-logging branch stay exactly as they are. The existing comment says a failed upgrade is logged rather than thrown, and that stays true. Both uses of the variable are in the same block, so nothing outside it needs updating. No test needs to change beyond confirming the project still compiles.